The DraleRel public surface cannot be used. AdFactory has extern declarations for its constructor, both GetInstance overloads and IStringable.ToString, but nothing implements them. Calling the factory cannot produce a ZentezaAd. The config and event-args types are in the same state. I want AdFactory.GetInstance, with or without a DraleRelConfig, to return a working ZentezaAd built by the existing instance-creation logic. The public signatures should not change, so callers keep compiling.

Right now AdFactory has no bodies. The constructor, GetInstance(appID), GetInstance(appID, config) and the explicit IStringable.ToString are all extern. Those members keep their metadata (the Overload attributes "GetInstance1"/"GetInstance2", MarshalingBehavior Agile), but nothing backs them. There is already a separate AdFactory2 that does the real work: XAML environment check, endpoint fallback, plugin name, and caching a singleton. I'm switching that helper from its old AdInstance/GetInstanceConfig types to ZentezaAd and DraleRelConfig so its signatures match this public factory one-to-one. That lets each AdFactory overload just forward to AdFactory2. Duplicating the logic here would risk the two copies drifting, and a single place owns the static instance. A null config is already handled inside AdFactory2, which falls back to a new DraleRelConfig, so forwarding null through is fine. ToString delegates to base.ToString(), and the constructor becomes empty. I'm also dropping the unused Windows.UI.Xaml.Data import.

The same extern-to-body work is needed on DraleRelConfig, which gets properties and defaults Gender to Unknown. AdPlayableEventArgs, AdViewEventArgs and ZentezaAd need it too. ZentezaAd becomes partial so AdFactory2 can construct it. A test should pin down three things. Both overloads return a non-null ZentezaAd. Repeated calls with the same appID return the same cached instance. Passing a null config behaves like the default.